The social test suite covers guild banners and similar features, but two guild behaviours still have no end-to-end test. The first is that a guild member I have met in a dungeon room should show up in the recently-encountered-players dialog, with her name in the same-guild colour. The second is that a guild-chat line sent by a member logged in on her own client should reach my chat manager with the correct sender, text and group. Without these tests, a regression in either the encounter listing or guild chat routing on the emulated server would not be caught.

The suite already drives real client UI against the in-process server. Existing tests call Enter(), create other characters with Other(), mutate server state under a lock on Game.Accounts, build prefabs with Prefab/Part/Set/Build, and then spin Frames until a condition holds. The banner test just above ends that way. I want two more guild scenarios tested the same way, labelled F3 and F6, so that they exercise the client's real code paths rather than stubs.

For F3, the state I need is Bea joined to my guild through Game.Join(bea, Game.GuildOf(me)) and recorded as met through Game.Meet. The dialog to test is RecentlyEncounteredPlayersDialog. It has no scene asset here, so I have to assemble its prefab by hand. I build a row prefab with the children the item script probably looks up by name: a PlayerNameButton holding a Label, LevelLabel, ClassLabel, a DoGreetButton whose label field points at its own Label child, a FriendRequestButton, and a ClassIcon sprite carrying a ClassIcon component. The dialog prefab needs PlayerView/Scroll/Grid, NoDataLabel and GreetAllButton. It also needs its serialized fields _encounteredPlayerItemPrefab, _closeButton and m_waiter filled in by reflection. If any name is off, the test fails with a null reference instead of a clear assertion. That is acceptable, but I still need to check each of these names against the dialog and item scripts.

The thing F3 should pin down is the result the user sees. The first grid row's name label should read "Bea" in the colour CommonParameterLoader returns for C_FORMAL_PALADIN. That is the same-guild colour I expect the item to use once the server answers the same-guild query. Checking text and colour together as a single tuple keeps the assertion to one line and makes a failure show both values. I wait on the grid's childCount instead of sleeping, because the listing arrives asynchronously after the encounter request and the guild check both come back.

For F6, the hard part is a second client. Opening a chat UI is not enough, because the server has to route a guild message coming from another connection. I give Bea's account Volatile and Nonce values and set her map to the town. Then I open a bare CGmClCliBase to Game.Port. Its token is the base64 of the SHA1 of "vn", which matches what the server probably checks: a hash of volatile plus nonce. In OnRecvPacket I forward everything except ids 0 and 1 to Dispatch, and I treat id 0 as the accept signal. Those ids are my assumption about the connection handshake and need to be checked against the client base. After the account login and the character login, I wait for a warp, which tells me she is actually in town. Then she sends GmClPlayerChat with ChatGroup.Guild.

On my side, CharManager has to exist, and the ChatMessageManager is obtained through FindOrCreateGlobalGameObject. Calling that on a null local looks odd, but it is the extension-method form the helper appears to use. I collect PlayerChatLog entries from OnRecvChat and assert the sender name, the text and the group together. I dispose her client at the end so the extra socket does not leak into other tests.

Edge cases I am deliberately covering are these: the chat has to cross connections, not loop back on one client, and the encountered player has to actually be in my guild, so the colour branch is exercised. I am not changing production code. If either test fails, that failure is the finding.